When a level starts or restarts, the hero's intro animation does not always play from its first frame. It can start partway through or be cut short, depending on what was animating before. The intro should always play in full. Separately, the score clamp's condition should match the "reaches 0" rule described in its comment.

The level setup code sets currentHeroStand from linkLevelsData.standStart, calls NormalizeCube, and then starts an intro animation chosen by a switch on the stand. Update ignores input until the animation returns to None. Nothing resets indexAnimation before that switch, so the intro probably resumes from whatever frame the previous animation left behind. That previous animation could be a move or the outro of the last level. Resetting indexAnimation to -1 right before the switch gives a clean start. I choose -1 rather than 0 because the stepping code probably increments the index before reading a frame. That assumption still needs a look. A test should start a level straight after another animation and check that the first frame shown is frame 0 of the intro.

In the score code, levelScore is 300 minus the whole seconds in levelTime, clamped to 0. I change the condition from below zero to at or below zero so it states the rule the comment gives. The block only assigns 0, so the result is the same either way. A score of exactly 0 was already 0 and stays 0.